The weak-command wrapper we hand to long-lived sources has no test today. It needs two guarantees. First, it forwards CanExecuteChanged from the command it wraps. Second, subscribing through it does not let the underlying command keep the wrapper, or whoever listens to it, alive. When a wrapper is collected, the next event from the command should also drop the stale listener, so the subscriber list does not keep growing. Please cover this with a test.

The extension ToWeakCommand wraps an ICommand. When someone subscribes to the wrapper's CanExecuteChanged, it probably registers a listener on the inner command that holds the wrapper only weakly. When an event arrives and the wrapper is gone, the listener unhooks itself. That lazy cleanup is the behaviour worth pinning down, and I need to confirm it in the implementation before relying on it. I don't want to test against a real command type whose event plumbing might route through CommandManager or hide its subscribers. Instead I'll use a small private RaisingCommand that keeps a plain event field, exposes SubscriberCount from the invocation list, and raises on demand. That makes the inner subscription count directly observable.

The test first checks that one Raise reaches a handler on a live wrapper. It then creates a second wrapper in a NoInlining helper that returns only a WeakReference. This keeps the JIT from holding a stack reference, which would make the collection flaky. At that point the command should have two subscribers. After Collect, WaitForPendingFinalizers and Collect again, the weak reference must be dead. Raising again must still reach the live wrapper, with the count going to 2. It must also cut the subscriber count to 1, which shows the dead listener detached itself. GC.KeepAlive on the live wrapper stops it from being collected early and skewing the counts.